The dashboard link from this home screen sends signed-in users to the wrong product dashboard instead of the VPN one. It should open the VPN dashboard and keep logging its analytics (user-initiated flag, view, source) consistently with the store and inbox links.

Right now this handler builds a `WebAnalyticsInfo` with `SS_URL.CYNETIX_DASHBOARD` and passes it to `WebLinks.LoginToWebsiteAsync` with the given origin and `SS_URL_ACTION.NONE`. That target is wrong for this screen; it should be `SS_URL.TOTALVPN_DASHBOARD`. The call also uses the parameter names `allowLogin`, `viewName` and `categoryName`. Other call sites, such as the adblock, cleaner and inbox links, are moving to one naming scheme: `userInitiated`, `url`, `view` and `source`. This call has to follow, or it stops compiling once the constructor is renamed.

I keep the URL as the second positional argument, right after the named `userInitiated`. That is fine because it stays in its slot. The origin and the `NONE` action stay as they are, and so do the view name from `FlyoutMenuViewModel.NavigationBarMenuItem.AnalyticsViewName` and the `D13.J18(14567)` value, which now goes in as `source`. What that value holds is unclear to me, so I pass it through untouched. Other callers of `WebAnalyticsInfo` in the project probably still need checking for the old names. A test should confirm that this action requests the VPN dashboard URL with the user-initiated flag, the expected view and source, and the unchanged origin and action.